The snap-point calculation in the TaldeVik.UI scroll code is hard to follow. Its local variables are named `contentHalfSize` and `scrollHalfSize`, but they hold the full `sizeDelta` of the content container and of the scroll rect along the scroll axis. The pointer-enter trigger also has a needless temporary variable. Please tidy this so the names match the values and the snapping behaviour stays exactly as it is.

In the snap-point setup, `contentHalfSize` and `scrollHalfSize` take `sizeDelta.x` or `sizeDelta.y` of `contentContainer` and `scrollRectTransform`, depending on `horizontal`. Nothing halves those values. `normalizationFactor` is then `content - scroll` when the content is larger than the scroll area, and otherwise the content size itself. Each child's end point is offset by the scroll size, divided by that factor and clamped to the range 0 to 1. The arithmetic looks correct. Only the names mislead, and they invite someone to "fix" the math by dividing by two, which would break snapping. So I'm renaming the two locals to `contentSize` and `scrollSize` and leaving the expressions alone.

I'm also inlining the cast in the pointer-enter callback. It becomes `OnPointerEnter((PointerEventData) data)` followed by `action()`, in the same order as before. These changes don't affect behaviour. The edge cases still hold: when content is no larger than the scroll area, the factor falls back to the content size, and vertical mode still flips values with `1 -`. A test worth keeping is one that checks `startPoints` and `endPoints` for a known layout in both horizontal and vertical mode. It should include a case where the content is smaller than the viewport, so the values stay pinned across this cleanup.